The supplier list screen in ItemsSetting does not work. The stopped-supplier, name, and phone/pinyin filters build no real conditions. Opening a supplier from the grid reads a column that does not exist. The "not found" message is blank. Editing the opening payable checks and updates the wrong balance fields. The totals line does not show payable and prepayment sums. The table/icon view choice is saved in a form the startup code never reads. Icons and categories also come from the wrong places. The screen should filter, open and edit suppliers correctly, keep balances consistent, and reopen in the view the user last chose.

Right now `getSQL` only glues empty strings and the raw typed text onto the condition. Unchecking "显示停用" adds nothing. Typing a name or a phone/pinyin code just appends the bare text with no column or operator. The data then loads through `dbSupplier.getSupplierDataSet`. Selecting a row reads the cell named `_strObjectName + ""`. With `_strObjectName` set to a placeholder like "ObjectName", that column cannot exist. The supplier itself comes from `db_Supplier.getSupplier`, and a miss shows an empty `MessageBox`. The list view reads the columns "供应商名称" and "供应商编号", tests an empty-named column for the icon, assigns empty image keys, and leaves a stray `ToString()` on "联系人" whose result is discarded. The root problem is that the screen was never wired to the real supplier schema or to the supplier business layer.

I'll rebuild the filter text so every piece begins with " and". It is meant to follow the query's own where clause. I still need to confirm that `Select_供应商` appends it that way. The stopped filter becomes `供应商.已停用=0`. The name filter becomes a contains match on `供应商.名称`. For the combined box, phone numbers are matched by prefix and pinyin codes anywhere in the field. The two alternatives go inside parentheses so the OR does not escape the preceding ANDs. Single quotes stay doubled so typed text stays inside the literal.

Selection and lookup move to the "供应商ID" column and `biz_Supplier.Query_oByID`, the same path the prepayment edit takes elsewhere. The not-found message will name the object using `_strObjectName`, which becomes "供应商". The list view reads "名称" and "供应商ID". It picks "ImageKey1" or "ImageKey2" depending on whether "联系人" is empty; those keys should match what `InitImageList` registers, which I need to check. Group categories come from `biz_Supplier.getSupplierType()`, keeping the existing comma trimming and the skip of empty entries.

The opening-payable edit is the subtle part. Today it refuses amounts below 发生应付额 + 发生预付额 and shifts 累计应付额 and 期初应预付额. The real floor is what has already been settled against the opening amount, which is 期初已付额 + 期初优惠额. The comparison stays a strict less-than, so an amount exactly equal to that floor is accepted and leaves 期初欠款额 at zero. I keep computing `_After` before overwriting 期初应付额. Then 期初欠款额 is recomputed from the new amount minus paid and discount, and 应付额 moves by the difference, so 500 → 800 raises 应付额 by 300. Saving goes through `biz_Supplier.Modify` with an explicit field list, so only 期初应付额, 期初欠款额 and 应付额 are written. The "数据上传失败。" failure path stays as it is.

The totals line should sum "应付额" and "预付款" with `CommFun.GetSumFrom_Dgv`, instead of `colSum` on a column name that does not belong to suppliers. For the view toggle, the load code reads `CommonX.LoadReg("供应商资料界面","默认型式","供应商资料","表格")` and only "图形" selects icons. So the save must write "图形"/"表格" to that same key via `CommonX.SaveReg`, not "蓝色"/"白色" through `Var.SaveFormSetting`. The other button handler in this form gets the same save call, and its prepayment edit moves to `biz_Supplier` as well.

Tests should pin the generated condition for each filter combination, including a quote in the input and the parenthesised OR. They should check that selection works from both the grid and the icon tab. For the opening-payable edit, they should check the floor at equality and just below it, and the resulting 期初欠款额 and 应付额. Finally, choosing the icon view, closing, and reopening should restore the icon view, while the default opens the table.